When a player buys packs from the offers screen, the gift rewards on that screen do not reflect the points just paid. After paying, each gift should show current points against its threshold and mark as done any gift whose threshold has been reached.

In this test the purchase flow already clicks ButtonEventPay, checks that the buy buttons on offers.Items update, and checks that the pack's worker joins the town. Nothing yet checks the gift entries in offers.Gifts. The test comment I want to state is that the two packs together paid 260 points. That means the gift with a 200 threshold should count as reached and the one at 500 should not. So after payment, every gift's label_score_now should read the accumulated score over its own threshold, and obj_done should be active only where the score meets or exceeds it. The wiring that refreshes gifts from the paid total lives outside this file and still needs a look. Probably the gift views have to recompute from the server-side total whenever a payment event arrives, not only when the screen opens.

For the test, I assert the exact label strings "260/200" and "260/500" and the done flags [true, false]. That pins both the formatting and the threshold comparison. Because the first gift's threshold is lower than the score, the test shows the done flag is set once the threshold is passed, not just on an exact match. I place these assertions right after the buy-button check, where the payment has already landed, so no extra wait is needed beyond the existing ones.